Conveyor placement goes wrong when the player turns a belt run partway through a drag. Pressing R mid-drag should make a corner at the cell where the run currently ends, with the earlier belts keeping their direction and the later ones following the new one. Today the corner lands in the wrong place and the belt count comes out wrong. Pressing R before starting a run should also change which way the next run faces. Players rely on turned runs to route ore and coal, so the build tests need to cover turned runs, blocked runs and erasing them.

In ConveyorBuilder.OnRotate, the builder only flips curAxisIsX and adds a new chain segment while a run is being built. That segment starts at gridBox.position rounded. The segment before it keeps its full count. So the corner cell ends up in two segments, or in neither, depending on where the box sits. Outside a drag, OnRotate never advances the yaw, so R does not change the direction of the next run. The fix is to advance curYawRotation and myCurrentYawRotation by 90 on every rotate. While building, the last chain entry gives up its final cell (its count drops by one), and the new straight segment starts at beltBuildInfo.GetLastPoint(). The corner cell then belongs to the new direction. I prefer this to recomputing the position from gridBox, because the chain data already records exactly where the run ends.

My test extends the current single straight run. I drag five cells with a turn at the third cell. It should use five belts, with rotation indices 0, 0, 1, 1, 1. Then I try a run that crosses the occupied start cell. It should place nothing and leave the left cell empty. Next I erase each belt by aiming down at it, and after a frame the inventory count should be back to the original. Finally I lay four runs, pressing R between them. Each run should consume four belts, and its belts should carry turn % 4 as their rotation index. This pins down that the yaw persists across runs and wraps at 360.

Lots of belts get placed and erased here, which stresses machine storage growth. The resize check in MachineInstanceList probably needs a look too. A companion machine test with a turned belt feeding a smelter would confirm that the corner really gets a counterclockwise shape and carries items.